When the system utility exports measurements to CSV several times into the same file, the records run together and nothing marks where one export ends and the next begins. Each exported record should be preceded by a clear divider carrying its collection time, so that repeated exports stay readable and can be parsed.

In ODAExportToFile, the export builds a timestamp string, sTime, from Now and then goes straight into FormatStateCSV when mDoTraceWithState is set. Nothing written before the state block separates one record from the previous one. The timestamp is already computed at that point, so the natural fix is to add a divider, with the collection time, to aExportList right there, before the state section. I'll put it in a small RecordDivider helper rather than inline it, so any other export path can reuse it. Exactly which lines it emits, and what comes between the divider and the state header, still needs settling in that helper.

The existing FileTests case runs ExportCSV three times and expects two "Measurement State Settings" lines. I'll extend it to also expect two lines containing "Record Divider". For each state header, the divider should sit five lines above it and a line beginning "Time Of Collection: " should sit three lines above it. Pinning these offsets fixes the block layout, so the helper's output must match them.